A room named with an apostrophe, such as "Tom's Crypt", does not come through: it should be published, shown in the lobby as its own name, and listed intact in the menu's room list. Names like this are ordinary player input and should just work.

The lobby test creates a room named "Crypt" and checks three things. The screen shows "LobbyRoomName: Crypt" and "Player: Alice". A socket gets an answer from the room's server on port 3001. After "menu", the listing shows "Room: Crypt". A plain word never exercises quoting. My guess is that the code that publishes and lists rooms builds its SQL text with the name inside single quotes, so an apostrophe ends the string early and the statement fails. I want to pass the name as a value, not build it into the text. Doubling quotes by hand would fix only this one character, and every query that touches the name would need the same care.

The test helper Sql now runs statements directly against the database instead of going through NetworkManager.IESend. That send path probably changes, so the remaining callers of IESend still need a look. The test should keep the name "Tom's Crypt" through the whole round trip: the lobby label, the server answer, and the "Room:" line after going back to the menu. That proves the name is both stored and read back unchanged.